The analog settings helpers select device-specific behaviour by switching on bare device type numbers such as 64, 65, 66 and 67. The analog settings converter does the same with hex literals (0x41, 0x43). Nobody reading these switches can tell which number means MRL6, MRL7, MAE or MRL8, and the two notations hide that they refer to the same devices. The switches should name the devices they handle, using the project's shared device definitions, so the code can be reviewed and extended safely. Every device must keep exactly the behaviour it has today.

Today every helper in this class switches on `schema.DeviceTypeID`, or on a `devicetypeid` parameter, and the case labels are raw integers. The sensor supply encoder and decoder give 64 its own branch. For extended supply, 66 is the odd one out and 64, 65 and 67 share a branch. The switch usage, ADC rate, ADC filter, AN3 N-type, AN4 D-type and analog type helpers list all four numbers and fall into `default` anyway. The time decoder and encoder also list all four, and their comments explain the negative-tenths convention: "-3" decodes to 0.3, and values are encoded against a 1.5 limit. None of this says which device a number stands for.

The problem is readability, and the risk of drift between files. The analog settings converter writes the same IDs in hex, 0x41 and 0x43, so nothing shows that 0x41 and 65 are the same device. A new device type, or a change for one model, would mean someone decoding these numbers by hand in several places. The project already has a shared device helper namespace, `Commander.Core.Base.Helpers.Device`. I want the labels to come from `DeviceConstants`: `DEV_BYTE_MRL6` for 64, `DEV_BYTE_MRL7` for 65 (0x41), `DEV_BYTE_MAE` for 66, and `DEV_BYTE_MRL8` for 67 (0x43). The hex values in the converter confirm the MRL7 and MRL8 mapping.

I could define a local enum or private constants in this class. That would repeat the device table a third time and miss the point of the converter sharing the names. I could also drop the redundant labels that sit directly above `default`, since they change nothing. I'd rather keep them. They document which devices a branch was written for, and with names in place that documentation finally becomes readable.

C# needs case labels to be compile-time constants of a type that converts to the switch expression's type. So the `DeviceConstants` members must be `const`, not static readonly, and typed to match `DeviceTypeID` and the `devicetypeid` parameters. That still needs a check. Each value also has to equal the literal it replaces. If two names shared a value, the compiler would reject the duplicate labels, which at least catches that mistake. A wrong but distinct value would compile silently and send a device down the wrong branch. That matters most for the asymmetric switches: MRL6 in sensor supply and MAE in extended supply. IDs outside these four keep reaching `default` wherever a `default` label exists. The time helpers and the extended supply decoder show no `default` in the lines I am touching, so I need to confirm their fall-through stays as it is. Only the labels change, never the branch bodies.

Besides adding the `using` here, the converter needs the same treatment: its `0x41`/`0x43` cases become `DEV_BYTE_MRL7`/`DEV_BYTE_MRL8`, plus the same `using`. I should also search the rest of the schema helpers for other bare device numbers and decide whether to convert them too.

Tests should pin the behaviour per device. For each of the four IDs, round-trip sensor supply and extended supply through encoder and decoder. Assert that MRL6 takes its own sensor supply path and that MAE takes its own extended supply path. Check the time decoder's "-3" to 0.3 and "-15" to 1.5 cases, and that "2" stays 2, for every listed device. One further assertion should tie `DeviceConstants` to the literal values 64 to 67, so a later edit to a constant fails a test instead of quietly changing branch selection.